A few spots in GamePlayManager carry casts that do nothing: the ball-count progress sliders (arcade and classic) and the placement of the danger warning lights along the spline. These casts clutter the code and draw redundant-cast hints from the IDE. The goal is a cleanup that removes that noise and leaves gameplay behaviour exactly as it is.

For the two ball-count sliders, m_nGenBallCount is already cast to float before the division. That makes the division floating-point, so the (float) cast on LevelManager.Instance.m_nBallCount adds nothing; the divisor is promoted anyway. I drop only that second cast and keep the first, because without it an integer division would truncate the ratio to 0 or 1. The zero-ball-count case behaves the same either way, since the division is floating-point in both versions. In the danger-light coroutine, the result of m_pSpline.InterpolateByDistance is assigned to a Vector2. It probably returns a Vector3, and Unity converts Vector3 to Vector2 implicitly, so the explicit (Vector2) cast is redundant too. I should confirm the return type before removing it.

No other code depends on these lines, and nothing else needs to change. A check should confirm that the slider values match the old values for the same counts. For example, 3 generated out of 10 should still give 0.3 rather than 0. The warning lights should also spawn at the same spline positions as before.